When the parser meets a block whose type line it doesn't recognise, no item is created for it. Any child list that follows that block is still processed and attached to a null account, which fails or corrupts the result. Children of unknown blocks should simply be skipped.

ToObject walks the list built by AnlyzString. A List<string> becomes an item that is stored in `account` and added to the result. A List<object> that follows is taken as that item's children: it is passed recursively into ToObject and linked to `account`. When the type line is unknown, no item is produced, so `account` stays null. The next List<object> is then still handled and its children are attached to nothing. That most likely throws a null dereference, or at best leaves orphaned children.

The narrowest fix is to enter the child branch only when `account` is not null. Unknown blocks then drop their children along with themselves, instead of aborting the whole parse. I'll also change the summary comment so it no longer describes children being attached to a null account.

One case still needs a look. If `account` still holds an earlier valid item when an unknown block appears, that item could wrongly receive the unknown block's children. I need to check whether `account` is reset in that path.

A test should parse an unknown block followed by children and confirm that no exception is thrown and that no stray children appear.